On the mobile work-order weighing page, the weighing record section does not show the weighing data that was just loaded for the order. Also, a work order number containing characters such as < or & shows up garbled in the label instead of as typed.

On load, the page copies ViewState["WorkOrderNo"] straight into lblWorkOrderEntry.Text. A Label writes its text as raw markup, so characters like < or & get interpreted by the browser instead of displayed. I'll pass the value through HttpUtility.HtmlEncode and keep the null check that falls back to an empty string. Encoding at the point of display is simpler than cleaning the value where it is stored, which could affect other readers of ViewState.

In the weighing handler, weightInfo is built, but wucMWoWeighingRecord probably never gets it, so its list stays empty or stale. I'll assign it to the control's dtWoWeighing just before the startup script expands the weighing panel. Whether the control rebinds when that property is set still needs a check. A test should cover an order number containing < and & displaying literally, and the record list showing rows right after weighing.